Two bugs in the rich text in-place editor. Re-activating the editor while a session is already open loses track of the control and surface being edited. The Delete command removes two things at once: the current selection plus the next character. Delete should remove only the selection when there is one. Otherwise it should remove the next character.

When the editor is already active, the activation path calls Deactivate() first so the previous session's edits are written back. Deactivate probably clears _arControl and _surface along with the rest of the session state. Those fields are what the new session was just handed, so after the call the editor would be set up against null or stale targets. I'll capture both into locals before Deactivate and put them back right after. That keeps the write-back behaviour intact. Changing Deactivate itself might affect its other callers, which I'd still need to check.

The delete handler today does two things. It sets SelectedText to empty, then it always sends WM_KEYDOWN with VK_DELETE. With a selection, that deletes the selection and then one more character. I'll branch on SelectionLength > 0 so only one path runs. A test should cover delete with a selection, which must leave the following character. Delete with a caret only should remove exactly one character. A third test should re-activate while active and check that the new session still edits the intended control.